When this effect ends, the move-speed bonus it granted is not cleanly reverted. Move-speed boosts are tracked together with the effect's other property boosts, so ending the effect can leave a speed bonus on the unit or target the wrong entries. Each kind of bonus should be removed exactly once.

Right now every boost this effect creates goes into the single `boosts` list, including the one registered under "IncreaseMoveSpeed" when `MoveSpeedInc` is set. On teardown the `MoveSpeedInc` branch walks that whole list, calls `RemoveProperty("IncreaseMoveSpeed", boost.Id)` for every entry, and then clears it. That asks the unit to drop move-speed entries using ids that belong to other properties. Depending on the order the teardown branches run, clearing the shared list can also drop boosts another branch still needs to remove, or one branch can empty the list before the other reaches it. Either way, a bonus can stay on the unit after the effect ends.

I am giving move-speed boosts their own `speedBoosts` list. The creation site adds to it, and the `MoveSpeedInc` teardown iterates and clears only that list, so `boosts` is left to the other properties. I could instead tag each entry with its property name, but two separate lists are simpler and match how each branch already handles its own property. I still need to check the other uses of `boosts` in the class to confirm none of them expect move-speed entries. A test should activate the effect with `MoveSpeedInc` and another bonus active, end it, and assert that the unit has no leftover "IncreaseMoveSpeed" entries and that the other property is restored as well.